In the weekly schedule views, an event that repeats every day only shows up in one day's cell of the week, usually the first one it matches, instead of in all seven. This happens in a user's own week, in the per-member rows of a group week (including the "all users" view), in the group's own row, and on the default page's weekly grid. A daily standup or daily group check should appear on each day it actually occurs, so people can see the real week at a glance. One-off events should keep showing on their single day as they do now.

For each event, the weekly grid-building code gets a `td` object and asks `td.Compare(...)` about each day of the week, `dt` plus 0 to 6 days. When the answer is yes, it appends the formatted link (ID, start and end time as "HH:mm", title) to the matching slot. That slot is `userSchedule[e.AuthorID][n]`, `schedule[n]` or `aa[n]`, depending on the view. The checks for days one through six are chained with `else if`, so the first day that matches wins and the rest are never tested.

That chain only holds if a date-matching object can say yes for at most one day in the week. For a single-date event that is true. For a recurring event it is not: `td.Compare` probably returns true for every date the repetition covers, and a daily pattern covers all seven. The `else if` then drops every occurrence after the first. So the bug is not in `Compare`. It is in the way the callers stop after the first hit.

The fix is to make each day an independent `if`, so all seven dates are tested and the link goes into every slot that matches. I could fold the seven blocks into a loop over 0..6, since the code plainly repeats itself. I am keeping the existing form instead so the change stays small and easy to review across the four near-identical places. Folding them into a loop can come later as a separate cleanup. The same edit is needed in all four places: the per-user week around `userSchedule`, the single `schedule` array, the group row `aa`, and the second `userSchedule` block. Fixing only one would leave the group and default views inconsistent.

Edge cases. A one-off event still matches exactly one date in the window, so removing `else` cannot add a duplicate there. It just costs a few more `Compare` calls per event, which is negligible for seven days. Weekly or monthly repetitions that land once in the week behave as before. Each matching date now gets exactly one copy of the link, because each slot is tested once. Multi-day continuous events, like the trips and courses in the tests, seem to be rendered through a separate "Continuous" row path. I should confirm they don't also feed into these per-day blocks and suddenly show up in every cell.

Tests should pin this down with a daily repetition spanning the whole viewed week (pattern "0/0/-1/0", May to end of July 2030). They should assert that its title lands in day indices 0 through 6 in several views: sam's personal grid; the group grid with `GroupID=-1` under the "Sam" row; the group grid with `GroupID=1` under the "Sam" row; and, for a group-owned daily event, under the "Administrators" row. The default page loaded for a different date (2030/06/10) should also show the standup every day.

The existing assertions on single-date events ("Dentist" on day 2, "Tuesday call" on day 1) stay in place. They confirm that one-off events have not spread to other days and that the continuous-event markup is unchanged.